In the item definition code of the Resource class, several `using` blocks that define equipment name their local ItemDef variable after the wrong kind of gear. The cloak block uses a name meaning "armor", the robe block uses an unclear name, and the shoes block uses a name that reads as a sword ("つめたいけん"). The item data is correct, but the names mislead anyone reading or extending the table, and they break the convention the other blocks follow. Each of these variables should be named after its ItemSubType, with no change to any item definition.

The method builds the item table as a run of `using` blocks. Each block creates an `ItemDef` for one `ItemSubType` and calls `Def` on it with a name string, three numbers and some `ItemAttribute` values. Most blocks give the local a name that matches its subtype: `盾` for shields, `頭` for the `帽子` block, `服` for clothing, `腕` for the `小手` block, `装飾` for accessories. Three blocks do not fit that pattern. The `マント` block's variable is `鎧`, which suggests body armor. The `ローブ` block uses `服αM`, and it is unclear what that name means. The `靴` block uses `つめたいけん`, which reads as a weapon name, not footwear.

None of this changes how the program runs. Each variable lives only inside its own `using` scope and is only the target of its `Def` calls. The problem is for readers. Someone scanning for where cloaks or shoes are defined is pointed the wrong way. Someone adding a new item could easily copy a block and keep a misleading name, or put an item into the wrong block because the variable name suggested a different category.

My fix is to rename each of the three locals to match its subtype name: `マント`, `ローブ` and `靴`. I considered shorter body-part names like `頭` and `腕`, which some blocks already use. But there is no obvious body-part word for a cloak or a robe, and `服` is already taken by the clothing block above the robe block. Using the subtype name itself is unambiguous and easy to match against the `new ItemDef(ItemSubType.…)` on the same line. I am leaving the other blocks' names alone, because they already read correctly.

I need to check that the new names do not clash with anything C# resolves differently. A local named `マント` inside a block that also uses `ItemSubType.マント` is fine, because the enum member is always qualified. Each `using` block is its own scope, so reusing a name in a later sibling `using` block causes no conflict. I should confirm that nothing outside these blocks in the same method declares a local with any of these names. The blocks shown are self-contained, but I have not checked the rest of the method.

All `Def` call sites inside each block must switch to the new identifier together, or the code will not compile. That means four calls in the cloak block, three in the robe block and two in the shoe block. The name strings, including their `\u3000` padding, the numeric arguments and the attribute lists all stay exactly as they are. Because the variables are local, nothing in other files refers to them, and no other changes are needed.

For testing, the point to pin down is that the item table is the same before and after the rename. A test that builds the resources and checks, for example, that "エルメスのくつ\u3000" is registered under `ItemSubType.靴` with `オートヘイスト`, or that the three robes carry `まりょく_大`, would confirm that no definition moved or changed. A clean compile already shows that every call site was updated.